The crypt service controls in the CryptBox window do nothing. Even with the service installed and running, the window never reports it as running, so the Stop entry never appears. Clicking Start or Stop starts or stops nothing. "Close and reset" in the tray menu leaves the service running. Also, the tray icon must carry an image so that it is actually shown. Wanted: Start and Stop really start and stop the service and appear only when they apply. They stay hidden when the service is not installed. "Close and reset" stops the service, clears the saved settings and closes the window.

Today, `LSServiceInstalled` asks the service manager about "CryptBoxService.exe", which is the file name and not the service name. `LSServiceRunning` returns false unconditionally. `DoStopService` stops nothing and just returns the negation of that constant, so it always reports success. `toolStripButtonService_Click` only shows the not-installed message box and then refreshes the status. When the service is installed, both the Start and Stop entries fall through to a status tick and nothing else. The window therefore cannot tell that the service exists or runs, and it cannot act on it.

I'll put the service name "CryptBoxService" in one private constant and use it for the install check, the running check and the stop. `LSServiceRunning` asks `ServiceManager.IsRunning`. `DoStopService` calls `ServiceManager.Stop` before checking, so its return value means something. In the click handler I branch on the sender. The Start entry starts the service. Anything else stops it, which covers the Stop entry and the case with no sender that "Close and reset" probably uses. I prefer this to separate Start and Stop handlers because the existing single handler is already wired to both entries, and the close-and-reset path can reuse it without having a menu item to pass. I still need to confirm how the close-and-reset path calls into it. The not-installed message stays the first branch.

Edge cases matter here. When the service is not installed, neither entry should be available, even with `bUseRestCrypt` set. That visibility logic probably lives in `tmrStatus_Tick` and needs a look so it follows installed and running correctly. After a stop, the Stop entry must disappear on the next tick, which the handler triggers itself. The tray icon also needs an image, because a `NotifyIcon` without one is never displayed. Where that image gets set still has to be checked. The close-and-reset flow has to stop the service, clear the boxfolder program setting and close the form, probably asynchronously.

The tests need the stub `CryptBoxService.exe` placed next to the service manager's assembly, the way the README installs it, and removed again in a finally block along with a stop. One test pins down that the tray icon is set and that, without an installed service, neither service entry is available after a tick. Another starts the service, checks that Stop is available, clicks it, and checks that the service is no longer running and that Stop is hidden. Then it restarts the service, sets boxfolder, opens the tray menu, checks that "Close and reset" is enabled and clicks it. It asserts the service is stopped and the setting is null. It pumps events for a while until the form is no longer visible.